MenuCharacterSelect carries clutter that makes it harder to read and maintain. Two places declare a local boolean that is always true only to AND it into the check for character id 7, and InitScroll casts values to float that the arithmetic already promotes. Please tidy these spots so the intent is plain. Behaviour must stay exactly the same: id 7 still swaps the equip button for the Facebook button, and the scroll positions are unchanged.

In both branches that pick which button to show, the code sets a local flag (flag, then flag2) to true and immediately tests "id == 7 && flag". Since the flag is never assigned anything else, the condition is just "id == 7". Its purpose is unclear, and it suggests a toggle that does not exist. I will drop both locals and test id directly. The body stays as it is: EquipButton is deactivated and FacebookButton activated. I considered turning the flag into a shared field or a constant, but nothing sets it, so that would only keep the noise under a new name.

In InitScroll, each scroll Value is computed by multiplying 0.3f by "(float)(PosOnBar - 2)". PosOnBar is probably an int. If so, multiplying by a float literal promotes it anyway, so the explicit cast changes nothing. Before removing it I still need to check PosOnBar's declared type on BikeData and CharacterData. The Mathf.Max clamp at 0 and the division by ContentLength minus VisibleAreaLength stay the same, so the divide-by-zero case when those lengths are equal is no better and no worse. Nothing else needs to change. A test should confirm that id 7 still swaps the buttons while other ids do not, and that InitScroll produces the same Value for positions below, at and above 2.